Code that only needs an energy level's aligning results (its optics and how each autofunction ended) must currently depend on the full ISemMeaEnergyLevel. That interface pulls in unit types and change notification. These results should be reachable through a narrower contract with no external dependencies, so lighter consumers can use them.

Today ISemMeaEnergyLevel carries BeamHighVoltage, the current, Depth and SemMeaEnergyLevelOptics, all on one interface that extends INotifyPropertyChanged and uses Volt and Length. Anything that only reads the optics still has to take on those types. I plan to move SemMeaEnergyLevelOptics into a base interface without external dependencies, next to the autofunction results dictionary, and have ISemMeaEnergyLevel inherit it. This keeps existing callers working. EnergyLevelColumnPresetConvertor, TilesetEnergySettings and EnergyLevelsJob all reach level.SemMeaEnergyLevelOptics through the inherited member. That is better than duplicating the property on both interfaces, which would only hide the base member.

The new base also declares SemMeaAligningResults. Every class implementing ISemMeaEnergyLevel has to provide that dictionary, so I need to check each implementation and any mocks. A test should confirm that a level used through the base interface returns the same optics object as through ISemMeaEnergyLevel, and that the results dictionary is never null.